The visible-animation mode default of 99 is written as a bare number in more than one place: the field initializer and the fallback for a config with no VisibleAnimationMode entry. It should be expressed as a named value, so readers know what 99 means and the copies cannot drift apart.

In StandardControl, visibleAnimationMode starts at 99. When the config lookup returns null, VisibleAnimationMode is also set to 99. Another class holds its own field with the same 99 start. Nothing ties these together apart from comments saying the fallback matches the starting value. Elsewhere the blink speeds 600, 1200 and 1800 are moving to named BlinkSpeedOptions members, so a named member on VisibleAnimationModeOptions, DefaultVisible, fits the same pattern. I prefer that to a private constant in each class, which would still let the copies differ.

The enum value has to be cast to long in both places, because the field and property are long. That keeps the stored value the same, provided DefaultVisible equals 99, which I need to confirm where the enum is defined. The doc comments that still say 99 may need to refer to the member instead. A test should load a config without the entry and check that VisibleAnimationMode is 99, the same as a freshly built control.